The gold and score percentage bonuses from installed parts keep growing from one play to the next, because they are only cleared when the object is created. Every play should start them from zero, like the other part bonuses, so rewards stay correct.

Right now SetPartsInfoAbility calls InitValueInfo and then rebuilds the part abilities from the currently installed parts. InitValueInfo deliberately skips gold and score; those are only reset by InitRemainValueInfo, which runs only in the constructor. Since the instance lives across plays, each time the abilities are reapplied the gold and score percentages probably get added on top of the previous play's values, so they pile up.

I could fold the gold and score resets into InitValueInfo, but keeping the two init methods separate is simpler and keeps the constructor path as it is. So SetPartsInfoAbility will call InitRemainValueInfo right after InitValueInfo, before the early return for a ship with zero installed parts. That way a ship with no parts also ends up with zeroed gold and score. I still need to check that nothing relies on gold or score carrying over between plays. The doc comments on both methods need updating. A test should set up the abilities twice with the same parts and confirm the gold and score values match a single setup, and that they drop to zero when the parts are removed.